The sample browser code behind opening a sample as a new project is hard to follow. Its local variables have unclear, misleading names, such as `asmService`, `asmWrapper`, `str`, `p`, `sc` and `i`. They hide what the values are: template providers, command-line fields, an export list. The favourites handling also computes a `numString` value in two places and never uses it. I'd like this code to read clearly, with names that say what each value holds and no dead computations. Nothing a user sees should change: project creation and the download-all label must behave exactly as they do now.

The code that opens a sample as a project first gets the template providers. It walks them and keeps the last one whose runtime type name is "InstalledTemplatesProvider". It then searches that provider's `ExtensionsTree` for a "SampleTree" node. When it finds the sample, it builds a set of URL-encoded fields, joins them with '|' into a `/command "File.NewProjectFromTemplate ..."` argument, and starts devenv with that argument. `GetTemplateProviders` creates a `CompositionContainer` over the component model's default catalog. It asks for exports of the `IVsTemplateProvider` type from the loaded assembly and reads each lazy export's `Value` inside the using block. The logic is sound. The problem is the names. `asmService` holds template providers, not a service. `asmWrapper` is the installed-templates provider. `str` and `p` are the command fields and the process arguments. `sc`, `i`, `provider` and `t` hide the component model, the result list, the export set and each export. In `GetTemplateProviders`, `provider` holds the whole export set, so the name is actively misleading.

I plan to rename the locals to describe their contents: `templateProviders`, `installedTemplatesProvider`, `commandFields`, `arguments`, `componentModel`, `providers`, `exports` and `export`. These are locals only, so every use sits in the same method. Much of this code runs through `dynamic`, so I need to be careful. A local's name has no effect on runtime binding, but the member names reached through those locals (`ExtensionsTree`, `Nodes`, `Value`, `GetType().Name`) and the type-name strings must stay exactly as they are. I won't touch the field order, the encoding, the format string or `UseShellExecute`. The behaviour stays the same: the last matching provider wins, and false is returned if none matches.

The other part is `numString` in the two favourites paths. Each time it strips the download-all text and the parentheses from `DisplayText`, and then nothing reads it. The next statement overwrites `DisplayText` from `FavoriteDownloadCount` alone. Deleting it is cleaner than trying to make use of it, because the label logic now depends on the count, not on parsing the text back. Before deleting, I still need to confirm that nothing further down either block reads `numString`; the compiler will flag it if something does. I also want to glance at the `DisplayText` getter to make sure reading it has no side effect that the dead line was triggering. It is probably a plain property.

A related cleanup in another control follows the same idea. There, `searchResult2` becomes `resultDetails`, and a redundant `Cast<XElement>()` on `Descendants` is dropped, because `Descendants` already yields elements. I keep both changes behaviour-neutral so this stays a readability change and nothing more.

I'm avoiding broader restructuring on purpose. Typing the template providers statically or extracting the command-building into a helper could come later. For now, I want a review that only has to check renames and dead-code removal.

A test should pin down what must not move. The argument string must still look like `/command "File.NewProjectFromTemplate <fields joined by |>"`, with the fields URL-encoded in the same order. Provider selection must still take the last "InstalledTemplatesProvider" and return false when none is present. In the favourites paths, the download-all label must show `CommonConstants.DownloadAllDisplayText` when `FavoriteDownloadCount` is above zero and be empty otherwise.